The resource helpers make callers spell out every argument. Callers have to pass a quantity of one on Add and Substract, and showZeros and checkAvailable on GetResourceString, even in the common case. This bloats call sites, and some call sites already use shorter forms that don't compile. The helpers should accept the obvious defaults. The file also still imports a `prilalin` namespace, and that import should go.

In this resource set class, `Add(ResourceSpec, int quantity)`, `Substract(ResourceSpec, int quantity)` and `GetResourceString(bool showZeros, ResourceSet checkAvailable)` all need every argument. Related code elsewhere is moving the same way. `IsProducingResource` is being given a default `checkCave = null`, since a UI caller already calls it with just the spec. `PlaceResource`, `GetRandom`, `GetString` and `SetResources` are picking up defaults too. So I'll give `quantity` a default of 1, and `showZeros = false`, `checkAvailable = null`. These match what a bare call means. Overloads would work too, but they add surface for no gain.

The `using prilalin;` import is being dropped in the sibling file as well. I should check that nothing in this file still needs that namespace. Existing explicit callers keep working unchanged. A test should check that `Add(spec)` and `Substract(spec)` move the quantity by exactly one, and that `GetResourceString()` matches an explicit `GetResourceString(false, null)`.